The price list detail screen only displays the prices of a price list as read-only data. Users cannot add, edit or save the individual prices per ad type together with the price list itself. The prices should be editable, new rows included, and saved when the price list is saved, so a list and its prices are maintained in one place.

Right now UIPriceCtrl only exposes GetPriceDetails, which hands back a raw DataTable from UCManagePriceCtrl for the loaded _objID. Nothing writes those rows back, and a DataTable bound to a grid gives no typed model to edit. The priority policy controller and the block controller are getting the same shape: a BindingList of view models filled by LoadDetails, and an overridden Save. I'll follow that pattern here. I'll hold a BindingList<PriceDetailModel> built with PriceDetailModel.FromDTO, so added rows are part of the list. Save runs base.Save() first so the price list exists. Only if that succeeds does it pass the mapped DTOs to SaveDetails on the use-case controller. The business rule probably replaces the detail rows inside a transaction and returns false on a DbException.

Unlike the priority policy case, the detail model carries no parent ID, so there is nothing to stamp before saving. For a new price list, I still need to confirm that _objID holds the stored ID after base.Save(). An ad type code that doesn't resolve maps to Guid.Empty, and I'll need to check how the store handles that. Callers must invoke LoadDetails before Save, otherwise Details is null. Tests should pin down that saving replaces the stored prices, that new rows persist, and that a failed base save skips the detail save.